The example harness can only spawn Lemurians as enemies. With `--enemy x,y,z[:hp]` there is no way to pick a different monster body, so skill behaviour against other enemy types cannot be tried. Users want an optional body name as a third colon-separated field, defaulting to Lemurian. The usage comment should document it.

Right now each `--enemy` value is split on ':'. The first part is the position and the optional second part overrides health. The prefab path is hardcoded to "RoR2/Base/Lemurian/LemurianBody.prefab". I'll read an optional third part as the body name, falling back to "LemurianBody" so existing invocations behave exactly as before. Adding a separate flag would need its own pairing with each enemy, so a per-enemy third field fits the existing syntax better. The health override keeps using parts[1] and is unchanged.

For the path, base bodies probably follow the pattern RoR2/Base/{Name}/{Name}Body.prefab, so I'll derive the folder by stripping the trailing four characters ("Body") from the name. This is a convention, not a guarantee. A name that doesn't end in "Body", or a body stored under another folder, will give a wrong path. A name shorter than four characters will throw. I accept that for an example tool. It's worth checking what Load does with a missing asset, though. A quick check should confirm that the default and an explicit LemurianBody spawn the same thing, and that another base body such as BeetleBody loads.